Printing barcode labels for records such as boxes currently cannot go through the standard basic print screen, so users lack the usual report selection when printing labels. Clicking Print on the barcode label screen should open that screen with the label reports available for the record type. It should also produce one label row per copy requested for each selected record.

Today ImprimirCodigoBarras collects the owner type, a comma-separated list of owner ids, a '#'-separated list of descriptions, the id field to use and a quantity (uxnudCantidad). It probably prints on its own rather than handing the work to InformesImpresionBasicoForm. I want uxbtnImprimir to open that basic form as an MDI child. Its uxgrdInformes should list the reports registered for labels, such as "Etiquetas de cajas" on Etiquetas.rpt, and its printing engine (myInformesImpresion2Form.ImpresionInformes) should receive the source elements. I'm reusing the existing print path instead of adding another label printer, so label printing gets the same report choice and engine as the rest of the application.

Each source row needs the description matched by position to its id, along with CantidadEtiquetas. The engine then has to expand those rows into DataTableEtiquetas, one row per copy. The ids "11,12" and descriptions "Caja A#Caja B" must split and pair up in order. The test should set up the IdClienteAplicacionDistribucion configuration, since label behaviour probably depends on it. It should then pin down three things: the grid lists only "Etiquetas de cajas", the source rows read "Caja Ax2" and "Caja Bx2", and the expanded label table has 4 rows.